The origin grid settings dialog cannot be opened on a given set of grid display settings. Nothing takes the settings and the global settings, prepares the dialog and hooks up its buttons and controls. The dialog should edit the settings it is handed in place, and cancelling should put them back as they were. It should also show base units when the active project is metric, matching the other forms that take the global settings on construction.

The form already has the fields it needs: m_GridSettings, m_GridSettings_Release, m_DisplayBaseUnits and m_DoCloseNoCancel. It also has a read-only GridSettings property and the handlers OK_Button_Click, Cancel_Button_Click, OriginGridSettingsForm_FormClosing, sw_yAxis_automatic_ValueChanged and the two MarkupLinkClick handlers. Nothing gives the form its settings or attaches those handlers, so it cannot be used. I'll add a constructor taking GlobalSettings and GridDisplaySettings. It calls MyBase.New(globalSettings) and then InitializeComponent, and it keeps the passed object itself so edits land in place. It also stores a Clone of it so that FormClosing can restore the original on cancel. That follows the pattern in MeshPropertiesForm, IsosurfaceRingsForm and ReportEditor.

I attach handlers with AddHandler because the handlers probably have no Handles clauses, the same as in those forms. The check for base units has to allow a Nothing globalSettings or ActiveProject, which then means non-metric. Still to check: whether Clone returns a GridDisplaySettings or needs a cast, and that the callers pass the new arguments. A test should show that a cancel restores the cloned values and that OK keeps the edits on the same instance.